The process-status flags on this tool display class are checked against status names that don't match what the flags stand for. The courier-waiting and employee-waiting flags should follow the statuses of the same name, so the condition and status indicators show the right state.

UpdateProcessStatusFlags sets three booleans from the id of the incoming WcfStatusType. mIsWaitingForCourier is compared against ToolStatuses.WaitingForTransport, mIsInTransit against ToolStatuses.InTransit, and mIsWaitingForEmployee against ToolStatuses.WaitingForRecipient. It then refreshes the condition view. The courier and employee comparisons use names that probably are not the members of ToolStatuses the flags mean; the sibling display code uses ToolStatuses.WaitingForEmployee and InTransit. So I'll compare against WaitingForCourier and WaitingForEmployee, which match the field names. Adding alias members to the enum would also work, but it would leave two names for one status.

The null-conditional stays as it is, so a null processStatus still clears all three flags. The comment says the issued indicator reads these flags but is not refreshed here, and I'm not changing that. The condition switch elsewhere keys on InTransit and WaitingForEmployee, so the two should stay consistent. A test should check that each of the three statuses sets only its own flag, and that null leaves all three false.